The XML doc comments in the product document list window are auto-generated filler that says nothing: "The qdcvm", "Window_s the mouse left button down", "The e." They should explain what the view model field and the two event handlers actually do, so that IntelliSense and generated documentation are useful to whoever maintains the window.

In ProductDocumentListWindow the summaries were produced by splitting identifiers, not by describing behaviour. The qdcvm field holds the QualityDocumentControlViewModel that is set as the DataContext, so its summary should call it the view model of the document list. Window_MouseLeftButtonDown exists, as its inline comment says, because there is no system chrome and dragging is the only way to move the window, so "Drags the window" is accurate. Window_Loaded reads ProductTypeId and loads that product type's documents, so its summary should say that.

For the e parameters I am using the standard wording "The <see cref=... /> instance containing the event data", with MouseButtonEventArgs and RoutedEventArgs matching the signatures. The sender lines are already acceptable and stay as they are. Only comments change here. Method bodies, names and inline comments stay as they are, so behaviour is unchanged and no test is needed. At most I would check that the crefs resolve in a documentation build.